In the Import Objects dialog, picking a destination folder through the "Browse For Folder" dialog does not work under Mono. Once the dialog closes, the folder the user picked is no longer reported as selected, and the folder paths are built with backslashes that do not match the platform's paths. Imported files therefore do not reach the chosen folder and do not appear under it in the library tree. Choosing a folder, including a newly created one, should work the same on Mono as on Windows.

The browse dialog, ObjectsDirectory, holds a DirectoryTree in dirCutomerObjects, and its caller reads the tree's SelectedNode after the dialog closes. On Mono the tree probably drops its selection when its window is destroyed, so the caller gets null and the choice is lost. I could change the caller to record the node while the dialog is still open, but every place that reads dirCutomerObjects.SelectedNode would need that change. A small subclass, FolderTree, is simpler. It remembers the last node in OnAfterSelect and hides SelectedNode with `new`, returning the base selection and falling back to the remembered node. The field and InitializeComponent switch to the new type, so callers keep their code. The hiding only works through a FolderTree reference, so I still need to check that nothing reaches the tree as a plain TreeView. The remembered node also outlives Nodes.Clear in PopulateDirectoryView, which is worth a look.

Separators are the second part. Node full paths are joined with PathSeparator, so the constructor sets it to Path.DirectorySeparatorChar. EnumerateDirectory, though, splits this tree's full paths at backslashes, so PopulateDirectoryView sets PathSeparator to "\\" just before CreateTree. These two settings pull against each other, and I have to make sure the value in force when the caller reads FullPath is the one it expects. In the import dialog, the code that derives the destination from the source path uses LastIndexOf and Split on "\\". Those switch to Path.DirectorySeparatorChar. Its ResizeEnd handler is also wired to TxtCreateNewKey_TextChanged and should point to ImportObjectDlg_ResizeEnd.

A test should go end to end. It creates a customer folder, opens Import Objects from the Library Manager, selects two files, picks a destination through the browse dialog, imports, and then checks that the files appear under that folder in the tree.